Repository write methods begin a database transaction and never dispose it. If SaveChanges or another step throws before Commit, the transaction stays open on the context instead of being rolled back and released. Every repository's Create, Update and Delete should release its transaction deterministically, whether the method succeeds or fails.

In the VideoSchedules repository, Create and Update each call db.Database.BeginTransaction(), do their work and call Commit. Nothing disposes the IDbContextTransaction. On the happy path Commit runs. If SaveChanges or SetValues throws, the transaction object just sits on the shared db context, and probably the next BeginTransaction on that context fails because one is already active. Disposing an uncommitted transaction rolls it back, so the fix is to dispose it.

A using declaration is the least intrusive way. It disposes at the end of the method on both paths. After a successful Commit the dispose does no harm. I prefer it to a try/catch with an explicit Rollback, which adds code without changing behaviour. The same one-word change belongs in every repository that uses this pattern, including the var-typed ones. A test should make SaveChanges throw and then check that a fresh transaction can be started on the same context.